When the program has just started, the spec grid DBGrid1 has no current cell. Double-clicking a catalogue row then fails: the row-filling code reads DBGrid1.CurrentCell.RowIndex and crashes instead of writing the item. Ordering items through their dialogs with the real mouse also does not work, because the clicks never reach the dialog. The user's first order after start should work, and a test should guard that case.

In the double-click handler for DBGrid2, the branch that fills a spec row checks whether the target is the last row. It does this by comparing DBGrid1.RowCount - 1 with DBGrid1.CurrentCell.RowIndex, so that it can append a new row and set sd = 1. After start nothing is selected, CurrentCell is Nothing, and that comparison throws. I make the last row current when there is no current cell. That matches what the code already assumes, namely that a new item goes into or after the last row, and the append-and-sd logic stays as it is. The handler also keeps DBGrid2's mouse capture while it shows modal order dialogs and waits for them, so real clicks never land in the dialog. Giving up the capture at the top of the handler fixes that.

For the tests, the Add helper in the file I'm editing reads CurrentCell.RowIndex too, so it needs the same Nothing guard and should fall back to row 0. I extend RebarBySketchSizes to clear DBGrid1.CurrentCell before adding. It should still pin down the filled row's text, "12-A-III   l=1750" and quantity "2". The pointer case belongs in OrderDialogsTests. It drives xdotool under a window manager and needs StartTests.Start to be made Friend so that test can call it.